The memory counter's on/off and position switches are read from a string cached in PlayerPrefs, not from the game's configuration document. It should follow the configuration fetched from the location in PM_CONFIG_URL, and appear once that configuration arrives, even if that takes a frame or two.

Today the test puts a newline-separated key=value string into PlayerPrefs under "PMRemoteParams", calls LoadMenu, and at once expects the "RAM: … MB" text. Startup also touches GameConfigDataManager.Instance while it builds the Managers object, so configuration is forced to load before the first scene's objects wake. I am dropping that eager touch. The manager probably now starts when something first asks for it, and it reads the document named by PM_CONFIG_URL. That read is probably not synchronous. So right after LoadMenu the counter may not be visible yet.

The test needs to match this. It writes a small XML document into Application.persistentDataPath, with one element per key: PM_MEM_COUNTER_SHOW set to TRUE and PM_MEM_COUNTER_POS set to BRIGHT. It points PM_CONFIG_URL at that file and loads the menu. Then it runs two frames before checking that Host.GuiTexts contains the RAM line built from SystemInfo.systemMemorySize. The environment variable is process-wide, so I clear it in a finally block so later tests never pick up this config.